When a user turns off selective sync for a folder and then turns it straight back on, the folder's files should look fully synced again, stay on disk and stay on the server. They should also still count as synced after the client restarts. Right now that quick off/on toggle is not reliable, and the folder's state can drift from what the user chose. That risks losing or re-uploading files the user never meant to touch.

Disabling sync for a folder and enabling it again fires two rule changes close together. Each one probably asks the local indexer to look at the folder's files again, and that lands in the local indexing queue. At the same moment the file watchers may queue their own requests for the same items. My suspicion is that when a rule's request equals one already queued, the two are merged, and the rule's completion callback never fires. The rule then waits forever or leaves the items half-updated. That half-updated state is probably what goes wrong once the database is reloaded on the next start. I still need to check exactly where the merge drops the subscriber.

I would fix this at the queue rather than by stopping the rule from enqueueing when an equal request exists. The watchers and the rules will keep racing, so merging has to carry every subscriber along. Ending the dequeued request should tell all of them the result. A small unit test on the queue pins that down: one plain request, then an equal one with a callback, then dequeue and complete with success, and the callback must hear true.

The end-to-end test in this file covers the user-visible side. It makes a folder holding delta.txt and eps.txt, waits until both are synced, then toggles the folder to Disabled and straight back to Enabled. It checks that both files are synced and still exist, stops the core, and starts a second one. To avoid asserting before startup indexing has finished, it writes a marker file and waits until that syncs. Only then does it require both files to still be synced.